In the Excel export code, two private cell-writing helpers have boolean parameters whose names do not say what they control. In WriteWeldetixCell the flag is called iFScanValue. In WriteGlucoseCell the flag that decides whether the lactate cell is written is called isGlucose, which suggests something it does not do, and the comment above it repeats that wrong name. Rename them so each name says what it controls, with no change in behaviour.

WriteWeldetixCell writes the Fc and DeltaEps cells only when _isWeldetixIndicator is set and its boolean parameter is true. That parameter is named iFScanValue, which is unclear: it reads like a value, not a condition. It really means the F-scan measurement values are present, so hasFScanValues fits. WriteGlucoseCell has a worse case. Its flag isGlucose does not decide whether glucose is exported. The whole glucose block is gated by _isGlucoseIndicator, and inside it the Pmc1Value cell is always written. The flag only decides whether the lactate cell follows. A reader would expect isGlucose to gate glucose output and would misread the method, so I name it hasLactate. I also update the comment that says the lactate cell is written only when isGlucose is true.

I am renaming rather than reworking the logic, for example by moving the lactate decision into the method. The callers already compute these booleans, and the goal is clarity with no change in behaviour. The conditions, the cell order and the values stay exactly as they are. Both methods are private and C# binds these arguments by position, so callers probably need no edits. It is still worth checking for named arguments that use the old names.

No behaviour changes, so tests only need to confirm that existing exports are unchanged. In particular, the lactate column should appear exactly when the flag is true. The Fc and DeltaEps columns should appear only when both the indicator and the F-scan flag are set.